The scene the tests build lacks several pieces the real game has, so tests call game methods directly where a player would press buttons. The pause panels sit outside the in-game panel, so they can stay visible after a restart. Pressing the rate link does not record that the player rated, so the rate banner keeps coming back. The test-play offer has no accept button. The craft has no fire effect, and the fever bar is not sorted to the front. The scene should match the game, so tests can drive it through clicks alone.

Today the scene builder makes six skin objects for the craft, each with a SpriteRenderer but no sprite. Only skin 1 starts active. The builder also adds damage, sound and trace pieces, but no fire effect. The fever bar gets a SpriteRenderer and a colour twinkle, with no sorting layer or order. Under Ready there are link buttons for more games and for the rate banner, and nothing else. The Pause and PauseClose panels hang directly off the UI root. The pause button is a child of InGame, and no menu is marked as the current one at start.

Several behaviours follow from that. After a death and a restart, the pause panels are probably not hidden with the run, because they are not under InGame. The rate banner and the Give5 rate button open the link, but nothing sets the banner_rate pref. A player who rates is nagged again, and a test has to set the pref by hand to fake it. The test-play popup can be shown but never accepted, so the one-run loan of a craft cannot be exercised. The helper actions test_coin, setStartStage, loadMode, tut_start and pref_reset have no buttons in the scene, so the test calls them straight on game.

I want the pause panels inside InGame so they go away with the run. PauseClose becomes a plain object named "Panel-PauseClose" rather than a panel() call, and it holds bt_pause. The pause button should then show until the run is paused. pauseMenu.setSt probably hides currentMenu and shows the target, so I set currentMenu to pauseClose at build time. That way the first press on bt_pause hides it. I still need to confirm in pauseMenu that setSt swaps currentMenu this way. Both rate paths should set banner_rate to 1 inside the click listener, next to the link. The Give5 one should also close the popup. For test play, bt_testPlayYes calls chars.setCharacter(5), sets game.bl_bonusMode to 1 and hides the popup. game.checkBonusPlay probably hands back craft 1 afterwards, and I will note that in a comment. The helper buttons go under Ready. bt_startStage passes 2 to setStartStage, because a button listener takes no argument.

For the smaller pieces, the skin renderers get sprites named "char" + i, since something probably reads the sprite name to tell crafts apart. An ef_fire object sits just below the craft at -0.4 and gets its own SpriteRenderer as ef_sr. The fever bar gets sortingOrder 2 and a sort component with sortName "Front". That lets a test read real scene state, where before it made a throwaway "sorted" object.

Edge cases. The back key must still open and close Pause once the button is the way in. After a pause button click, back should close Pause, and a second back should open it again. Host.Pause(true) should still leave Pause open. After a restart, neither pause object should be active in the hierarchy. The loaned craft must last exactly one run. After the next restart, skin 1 should be active again, selectChar should be 1 and bl_bonusMode 0. That relies on game code I still need to check.

The tests should switch from direct calls to scene.click for the helpers, pause, bt_rate and bt_testPlayYes. The rate test should check that Give5 closes, that the last opened URL is the rate link, and that the banner stays hidden on a restart that keeps prefs. The test-play test should check skin 5 during the loan and the return to craft 1 afterwards. The sorting test should check the fever bar's layer "Front" and order 2.